Booster tutorials never happen on the select-level window. Today the hooks for window openings and button clicks do nothing, so a player who reaches the level meant to teach a booster, and owns none, cannot try it. Until that level is won, its select-level window should show the taught booster as if one is owned. If the player selects it and presses Play, they should actually receive it, so Play can spend it.

The tutorial controller is a singleton whose OnWindowOpen and OnButtonClick are empty. The select-level window and the powerup shop already report to them, so the hooks are in place and only the behaviour is missing. Each powerup carries a tutorialId naming its level, and the select-level window's param is the level. On opening "SelectLevel" I can walk the window's boosters and pick the one whose powerup's tutorialId equals the level, with Amount of 0, while GameManager says the level is not completed. I would rather not grant the booster yet, because the player might close the window or never pick it. So I queue a VIRTUAL_POWERUPS ValueUpdateEvent that makes it look owned, and remember its id.

On the "SelectLevelPlay" click, if that remembered booster is selected, I call GameManager.InitInitialPowerup. That gives one only when the amount is below 1, so it cannot add a second one. Then I clear the remembered id whether or not it was selected, and every other window opening or button click returns early. InitInitialPowerup also has to queue a POWERUPS update, because the board's powerup list is already shown and would not see the grant otherwise.

I look the window up by GameObject.Find("SelectLevel"), which is probably the name the window has in the scene; that needs a check. Edge cases: a player who already owns the booster sees no change, and after a win the window stays as before. A test should open the taught level's window as a player without the booster, select it, press Play, and check that the booster is granted and then spent, while on a won level it is not offered.